The scripted test driver needs three fixes before it can support admin-mode scenarios. When a command throws, the error line shows only the top-level message, which is often just a reflection wrapper, so the real cause is hidden. A click can fire before the UI has settled. The screen dump does not show whether the app is pinned or locked.

Right now `Run` is wrapped in a catch that prints `e.Message`. When a Unity callback fails inside an invoke, that message is probably just a generic "exception has been thrown by the target of an invocation", which tells me nothing. I'll print `e.InnerException ?? e` as a whole. That gives the real exception's type, message and stack trace, and it still works when there is no inner exception. I'm not unwrapping recursively, because one level should cover the invoke wrapper.

For `click`, a button that was just activated, such as the admin panel popups, may not have had its objects created or `Start` run before `Active(rest)` looks it up. Running one `PlayerLoop.Frame()` first settles that, and it is cheaper than making every script add a `wait`. The `screen` header gets a " (pinned)" suffix when `LockManager.isLocked`, so admin and lock scenarios can assert that state from the output. Tests should check a failing click reports its inner cause, that clicking right after the admin panel opens works, and that the header text matches the lock state.